The table of unit conversion factors in CalculadoraFisica is cluttered with casts that do nothing. Some factors are written as (double)1/9.81 and others as (double)1/(double)1000, so it is hard to see which casts actually matter for the arithmetic. I want the entries tidied so that each factor is written with the least noise that still gives a floating-point result. Every conversion must produce exactly the same value as today. This is part of a wider tidy-up of redundant casts and over-qualified names across the calculator's view models and views.

The conversion table is a list of FatorConversao entries, each with an initial unit, a final unit and a factor. Most factors are plain literals. The reciprocal ones are written with casts. N to Kgf and N/m to Kgf/m use (double)1/9.81. Kg/m³ to g/cm³, cm³ to m³ and l to m³ cast both sides, as in (double)1/(double)1000. These entries are correct, but the casts are uneven, and a reader cannot tell which ones protect against integer division and which are just habit.

The two cases need different handling. When the divisor is a literal like 9.81, it is already a double, so 1/9.81 is a floating-point division with or without a cast. The int 1 converts to 1.0 exactly, so dropping the cast there does not change a single bit of the constant. When the divisor is an integer literal like 1000 or 1000000, the cast has to stay on one side. Without it, 1/1000 is integer division and becomes 0, which would silently break density and volume conversions. In C# a cast binds tighter than division, so (double)1/1000 converts the 1 first, then promotes 1000 to double and divides. The second cast adds nothing. So I remove the cast entirely where the divisor is already a double, and keep exactly one leading cast where both operands are integers.

I could instead write every reciprocal as a decimal literal, as some nearby entries already do (0.001 for N to kN, 0.001019367991845056 for N/m to Kgf/cm). That would be a bigger edit, and for the 9.81 cases a hand-typed decimal might not match the compiler's 1/9.81 exactly. Another option is to write 1.0/1000, but that mixes two styles in one table. Keeping one cast on the integer cases is the smallest change and leaves every value as it is today.

The same tidy-up belongs elsewhere in the project. The unResultado setters in the view models cast value to String even though the value is already typed. The resistance calculation casts res to double again after it was already declared as a double. The ResourceManager setup calls IntrospectionExtensions.GetTypeInfo as a static method where the extension-method form reads more simply. PotenciaView spells out global::Xamarin.Forms and System names that using directives can cover. None of these should change behaviour.

A test should check the factors themselves rather than the text of the code. Looking up Kg/m³ to g/cm³ and l to m³ should return 0.001, and cm³ to m³ should return 0.000001. All three must be non-zero, which catches anyone who later drops the remaining cast. N to Kgf and N/m to Kgf/m should equal 1/9.81 exactly. A round trip, such as converting N to Kgf and back through the 9.81 entry, should return the starting value within a small tolerance.